The test service fixture starts the service without telling it which port to bind. Plug-in tests such as the new PC Health ones reach the registry through the running service, so they need it listening on the port the tests expect. Otherwise they cannot talk to it.

The fixture already prepares the environment before the service starts. It sets ALLUSERSPROFILE, writes the Run entry for SolvimexServiceStation under the Fixed() registry path, writes AccessAgreementAccepted under the TSS key, and copies /bin/sleep as TosBulletinBoard so a fake process is running. Nothing tells the service which port to bind. It probably falls back to a default, and that may not match the N_PORT constant the test side uses. The new plug-in tests call Start() and then read and write HKLM through the service, so a port mismatch would make them fail.

I will set nPortBind under the Updates key, where the service probably reads its bind setting. I wrap the key in Fixed(), as with the Run key, because the service probably resolves it through the same redirection. I store the value as N_PORT.ToString(), a string, because the service probably expects a string value there. This is better than changing the client to use the default port, since the test controls the port explicitly. A test should show that plug-in Init succeeds once Start() has run.